The sixth boss is a turtle. The enemy that unlocks it is named "turtle_anim_fbxBig", and the debug output already labels it "turtle". Controller, though, still calls it the octo boss in its unlock method, its query method and its stored-key field. Anyone reading the win logic, or wiring up a new caller, has to know that "octo" means the turtle. The boss should be called the turtle boss everywhere in Controller's public API. Players' existing saved progress for that boss must still be recognised after the rename.

Controller tracks each boss with a private key string. Beating the boss stores a value under that string plus its hash code. For the sixth boss these are octoBossKey, UnlockOctoBoss and IsOctoBossUnlocked. The unlock path sets -1 through SetValue and then calls CheckForWonGame. The query treats any non-zero value as unlocked. IsGameWon uses that query alongside the other five bosses and family members 1 to 4. The all-bosses check inside the alert logic uses it too. Nothing in the game calls this boss an octopus. The enemy that triggers the unlock is turtle_anim_fbxBig, and the host's status line prints the result as "turtle". The name is simply wrong, and the mismatch keeps misleading readers.

I rename the field to turtleBossKey and the methods to UnlockTurtleBoss and IsTurtleBossUnlocked. I deliberately keep the field's string value exactly as it is. The stored key comes from that value, so changing it would orphan every existing save: players who already beat the turtle would show it as locked again, and a won game would stop counting as won. A clean new key with a migration step is possible, but it adds complexity and risk and gains nothing, because the stored string never reaches the user. A plain rename changes no behaviour, and the unlock, query and win checks keep their logic.

Because these are public static methods, every caller has to move with them. That means the boss-death branch in Enemy for turtle_anim_fbxBig, the status output in Host, and the JobTests case that unlocks all bosses and expects "You won the game!!". I should also search the project for any other use of the old names, reflection strings included, since a miss there would only surface at runtime. The existing test already covers the important part: unlocking all six bosses, including the turtle, still produces the win message. Ideally a further test would confirm that a value stored under the unchanged key still reads as unlocked.